Some joint design checks crash when a joint has no stored value for certain parameters. This happens for the cut-back on either side, read when the bolt strength check is set up, and for the top-cope top and bottom settings on side 1. The code should fall back to its intended defaults (a 10 cut-back, 0 for the cope settings) instead of failing, so designs on fresh or partly configured joints run.

The bolt strength setup reads "CutBack1" or "CutBack2" through Utils.getJointParameter with the default written as the int literal 10, then casts the result to double. Further down, "TopCopeTS1" and "TopCopeBS1" pass 0.0 as the default but cast the result to int. getJointParameter probably returns an object and hands back the default unchanged when the joint lacks the parameter. If so, the default gets boxed with its literal type, and unboxing a boxed int as double, or a boxed double as int, throws InvalidCastException. That means these paths probably only work when the joint already stores the value. Nearby code in the same method already passes 10.0 for "CutBack1" before a double cast, which shows the intended pattern.

The smallest fix is to make each default literal match its cast: 10.0 for the cut-backs and 0 for the cope settings. I could switch to Convert.ToDouble or make getJointParameter generic. That would hide the mismatch everywhere, but it changes a widely used helper, so I am keeping the fix local. The same mismatch appears in other design code, such as "OffsetFromCenter", the "Projection" parameters, "Sw1Length" and "Bs1Gap", and those reads get the same treatment. Whether stored values can themselves have a mismatched type still needs a look. A test should run both sides of the bolt check, and the side-1 cope read, on a joint without these parameters, and confirm no exception with a cut-back of -10.0 and cope values of 0.